When two creditor invoices from the same vendor share an invoice number, the second one is imported into the panel with a letter suffix (for example ELLADEX500-A). Its items and payments are still matched back by invoice number, though, so they attach to the first invoice instead. Lettered invoices lose their line items and payments, and the wrong invoice shows extra ones. Each item and payment should land on the invoice it actually belongs to.

Today the staging store for creditor items records only the item's ID, invoice number, description, account, amounts, vendor and deleted flag. It keeps no link to the parent invoice. When insertCreditor2 looks up the panel creditor, it takes the first creditorOldIDs entry whose InvoiceNo equals the first 12 characters of invno. insertCreditorPayment does the same against the raw invno. Once two invoices share "500", the lookup always returns the first one, so the lettered invoice never receives its rows. The payment staging read also leaves CreditorInvoiceID unset, even though a CREDITOR_ID column is already read for other uses.

The fix is to carry the parent invoice's GUID all the way through. For items I need a CREDITOR_ID column on the staging Creditor2 table. That means a column-exists check next to the other schema upgrades, writing it in SaveCreditor2 and reading it back in GetCreditor2. For payments I only need to read the existing CREDITOR_ID into CreditorInvoiceID, allowing for null. In both panel inserts I match on CreditorInvoiceID first and fall back to the invoice-number match. I keep the fallback because staged rows written before the column existed, or payments with no ID, still need to resolve. One thing to check: GetCreditor2 parses CREDITOR_ID with no null guard, and older staged item rows may probably have an empty value there.

The existing clash test should go further. It should stage one item and one payment tied to the second (lettered) invoice, run both panel inserts, and assert that the Creditor2 and CreditorPayment rows carry the lettered invoice's CREDITOR_ID rather than the first invoice's.